The measure-type enum on the DoubleEdit numeric input control has been renamed: its members `distance` and `angle` no longer exist and are now `Length` and `Degree`. Forms that still set `MeasureTyp` to the old names no longer compile. Every designer-generated form that configures a DoubleEdit box needs to use the new members, so the solution builds again and each box keeps the same measurement behaviour.

In this edit form the initialization code sets `MeasureTyp` to `DoubleEdit.eMeasureTyp.distance` on `dbRealLength`, `dbLength` and `dbStep`. Since `eMeasureTyp` now names these members `Length` and `Degree`, those assignments point at members that no longer exist. The fix is a straight rename: `distance` becomes `Length`, and `angle`, where it appears elsewhere (for example on a pitch box), becomes `Degree`. I keep the rest of each box's setup untouched: `decimalPlaces`, `dValue`, `ApplyResources`, `Name` and the `Leave` handlers.

I could put the old names back as aliases in the enum, but that keeps two spellings for the same value and leaves the designer files inconsistent. Changing the call sites is cleaner. The same edit has to go into every designer file that uses DoubleEdit, across the Beaver and SeldeNia namespaces. A solution-wide search for `eMeasureTyp.distance` and `eMeasureTyp.angle` should confirm that none remain. Beyond a clean build, a test or a quick manual check should confirm that these three boxes still format and parse lengths in the same unit as before. That holds only if `Length` keeps the meaning and underlying value `distance` had, which still needs a look in the enum.